Asking the editor to prompt for a file name, whether to open or to save, throws NotImplementedException today, so any command that needs a user-chosen file fails. Both prompts should show the host's file dialog with the options the caller set and return the name and status chosen.

Both DoIt methods, the one on the open-file options class and the one on the save-file options class, just throw NotImplementedException. The shared base class already keeps everything the host's file prompt needs: the command-line prompt, the dialog caption and name, m_initialFileName, m_initialDirectory, the filter descriptions and extensions, and m_flags. So I'll put one private protected helper, GetFileName(bool forSave), on the base class. It passes all of these to Module1.acedGetFileNavDialog and wraps the status and the returned name in a PromptFileNameResult. Each DoIt then calls it with false for open and true for save. This keeps one native call instead of two nearly identical ones.

Caption and dialog name can be null when no message was given. I should check that the native wrapper accepts nulls and returns a usable fileName when the user cancels. A test should confirm that open passes forSave false and save passes true, and that the status and name from the host come back unchanged in the result.